When the remote peer resets a TCP connection, the socket client does not report the disconnect. It keeps logging read errors and retrying, so Connected stays stale and owners never reconnect. The server also keeps sending to clients that have already disconnected. Peer resets should raise ClientDisconnected, and sending to a gone client should fail with -1. Receive threads should also not keep the process alive.

Today SocketClient's Receive loop treats every read exception alike. It logs the error, sleeps five seconds and retries for as long as isReceiving is true. A peer reset (an RST instead of a FIN) therefore never produces ClientDisconnected, and the thread spins forever. Only a clean zero-byte read, or Dispose clearing isReceiving, ends it. On the server side, a disconnected client's socket stays in dicSocket, so Send to that IP still finds an entry. The receive thread is also a foreground thread. I plan to check socketSend.Connected in the catch: if we are still receiving and the socket reports not connected, raise the disconnect and return. Other errors keep the old retry, so transient faults don't tear the link down. On the server, I close the socket and remove the exact key/value pair, not just the key, so a reconnect from the same IP isn't dropped. Init should close any previous socket, and the thread should become a background thread.

The tests need to pin down three things. First, after a client disconnects, server.Send to that IP returns -1. Second, a linger-zero close from the peer raises ClientDisconnected and leaves Connected false. Third, DataReceived runs on a background thread. The helper wrapper gets the same treatment, and its Send should honour the -1 return.